When the custom validation view is loaded more than once, the rich text box inside the expression editor gets another CommandExecuting subscription each time, so the command handler runs repeatedly per command. Reloading the view should leave exactly one active handler.

In the Loaded path, the code digs through the ExpressionEditor template to PART_ExpressionNodeEditor, then to the inner "RichTextBox", and attaches radRichTextBox_CommandExecuting to its CommandExecuting event. Nothing ever detaches it, and the existing comment admits that every Loaded adds the handler again. A view that is unloaded and loaded again therefore ends up with the handler firing once per load. The simplest fix is to remove the handler just before adding it. Removing a delegate that was never attached is a harmless no-op, so the first load is unaffected. I prefer this to an unsubscribe in an Unloaded handler or a guard flag, which would need more state and lifecycle wiring. It assumes the template returns the same RadRichTextBox instance each time. If the template were re-applied and gave a new box, the old one might keep its subscription. The null-deref risk from missing template parts noted just above stays as it is.

The calculation adaptor view uses the same pattern, so it gets the same fix. A test should load, unload and reload the view, trigger one command, and check that the handler runs exactly once.